The IoC setup in DallaVik.Business.DependencyResolution spells "default" as "Defualt" in the constant that names the default Realm configuration. The misspelling shows up in both the constant's identifier and the registration name string. It makes the code harder to read and search, and anyone who types the word correctly gets no match. Fix the spelling everywhere the default Realm configuration name is declared and used. Every type that resolves the default configuration, such as the dictionary item repository, must keep resolving the same instance as it does today.

Right now `IoC` declares a private const `DEFUALT_REALM_CONFIGURATION_NAME` with the value "DefualtRealmConfiguration". The container registers the result of `GetDefaultRealmConfiguration()` under that name. Both registrations of `IDictionaryItemRepository` → `DictionaryItemRepository` then pass a `ResolvedParameter<RealmConfiguration>` keyed on the same constant. The typo is cosmetic, but it appears in both the identifier and the runtime registration string. That is misleading next to the correctly spelled `USER_REALM_CONFIGURATION_NAME`.

I'll rename the constant to `DEFAULT_REALM_CONFIGURATION_NAME` and correct its value to "DefaultRealmConfiguration". I'll also update the three places in this file that use it: the `RegisterInstance` call and the two `InjectionConstructor` setups. I could fix only the identifier and leave the string alone, which would avoid any change in runtime behaviour. But then the registration name would still be misspelled, and the point is to get rid of the word entirely. Because every use goes through the constant, registration and resolution stay consistent inside this file.

The risk is anything outside this class that resolves the configuration by the literal string "DefualtRealmConfiguration" instead of through the constant. The constant is private, so other code could only match it by repeating the raw string. I need to search the whole solution, test projects included, for "Defualt" before finishing. Any literal match must be updated as well, or it will fail to resolve.

A test should build the container and resolve `IDictionaryItemRepository`. It should confirm that the repository receives the instance registered as the default `RealmConfiguration`, and that resolving `RealmConfiguration` by the corrected name succeeds.